When the class is sent to the lockers for a tea ceremony (茶道) lesson, a girl who is still in her gym clothes from an earlier lesson, such as tennis, should change back into her school uniform at her locker before she takes part. Today this probably does not happen reliably: she may join the tea ceremony out of uniform or never reach it. The locker visit should announce the lesson, show her changing, and end with her in uniform at the lesson.

The class is sent to its lockers with newGoal0(5, null), as Main's TaikuClass does. My understanding is that the locker step changes clothes for the physical lessons, but the return to uniform for tea ceremony (taikuNo 10) still needs a look. I want a student whose cosNo is 5 to go through the locker, say "茶道の授業です\nロッカーに行きます", then "制服にチェンジ", and reach state 53 with isUniform(s.no) true. I will put the fix in the locker path rather than force her clothes when she arrives at the lesson. That way the change is visible and uses the same balloon as the other lessons. A girl already in uniform should not change again.

A regression test must avoid the things that can interrupt her. I will run frames until timeSchedule reaches 1, because the errands handed out at the 7:00 bell would override her lesson. I will pick a living girl of type 0 who is not no 2, not parented, not talking, and above y -0.5. Her timer2 is set to 120 so that no chat breaks off her walk. Then I run up to 900 frames, collect each balloon's text, and assert both messages, state 53, and that she is in uniform.